Enemy projectile templates and similar clone sources are currently built as deactivated objects parented under the level or the enemy: the shuriken, bomb, spit, poison and Noiraude templates, and the Blob Costaud hammer-hit particles. They sit asleep in the scene, get unloaded with it, and every enemy adds another inactive copy to the hierarchy. They should instead be standalone prefabs, like the engine's own prefabs, that scripts clone from. Nothing should hang under the level only to be switched off. The enemy set-up should no longer need the level transform passed in.

Right now EnemyProjectile builds an object with Build.Obj under a parent transform and sets go.active to false. It then adds the shuriken layer, a SphereCollider of radius 0.2, a gravity-free Rigidbody, a quad and the Projectile component. SetUpKind takes a level transform for this one purpose: it hands it to EnemyProjectile and to the HammerHitParticles emitter, which it also deactivates by hand. So each enemy instance leaves one more inactive template in the level. Those templates belong to the scene, so they go with it when it unloads, and they clutter the hierarchy for something that is only ever cloned.

The pattern I want is Engine.BuildAsset. It takes a builder delegate and gives back the built thing as a prefab, detached from any scene. I'm using it for the secondary weapon templates, the fight kanjis and the falling ball at the same time, so enemy projectiles should match. Inside the builder I make the object with a null parent and drop the active flag. I'm assuming BuildAsset handles whatever keeps the prefab out of the live scene. I should check that, since that is what the old go.active = false was really doing.

The awkward case is BlobBomb. It configures its ProjectileBomb after EnemyProjectile returns: gravity, a delay of 0.2, the mesh child, the explosion emitter with a ParticleAnimator, the explosion sound and an audio source. Once the object is built inside BuildAsset, I probably shouldn't keep changing it afterwards, and the child objects especially must be created inside the builder so they are part of the asset. So I'm adding an optional Action<T> parts callback that runs inside the builder before it returns. The bomb set-up moves into a lambda there. The other callers pass nothing.

The hammer-hit particles get the same treatment: Emitter with a null parent, wrapped in BuildAsset, and no manual deactivation. After that SetUpKind doesn't use level anywhere, so I'm taking the parameter out and updating the call next to GiveDrop. The NoiraudeLauncher builder also calls EnemyProjectile, and so does the shuriken launcher in the other scene file. Both lose the parent argument. GiveDrop still takes parent, which is fine. The level parameter in the launcher's own function may still be used for other things, so I'll leave it as it is.

There are edge cases. PoisonSpider assigns the Projectile itself rather than its gameObject, which still type-checks. Because Emitter is called with a null parent, I need to make sure Emitter accepts null the way Build.Obj does. The prefab's layer and collider used to be set on an inactive object, and now they are set inside the builder. Anything that relied on the template's world position as a child of the level goes away. I believe spawns use throwDirection and projectileSpawn, but that needs a look.

For a test, I'd load a level with each of these enemy kinds. I'd check that no inactive Shuriken, Bomb, MosquitoSpit, SpitterSpit, Poison, Noiraude or HammerHitParticles objects sit under the level root. I'd check that each enemy's template field is non-null, has the shuriken layer and origin ENEMY, and that clones spawn and hit as before. For the bomb, the clone should carry its Mesh and Explosion children and the gravity settings. I'd also reload the level and confirm the templates still work, not destroyed.